The three array-shuffling helpers in Challenge use misleading local names: the random index is called `tmp` and the value being swapped is called `x`. That makes the swap logic harder to read. I want clearer names, with shuffle behaviour exactly as it is today.

Each helper loops over `options`, which is a string array in one, a char array in another and an int array in the third. On every pass it draws an index with `Random.Range(0, options.Length)` and swaps that element with the one at `i`. The helpers name the drawn index `tmp` and the saved element `x`, so the word "temporary" sits on the wrong variable. A reader has to trace the swap to see which is which. I am renaming the index to `rand` and the saved element to `temp` in all three helpers so they read the same way. The calls, the loop bounds and the order of the swap stay as they are, so the output is the same for the same random sequence.

Only local names change, so no callers or other code need edits. I could merge the three copies into one generic method, but that goes beyond a readability fix. A test should check, for each element type, that seeding the random source gives the same permutation before and after the rename. It should also check that every original element is still present exactly once.